The template loading and saving code in the exercise template configuration uses names that no longer fit. The array read from a template file is called `newConfig`, but it holds exercise templates, not a config. Loop and lambda variables are called `cfg` and `obj`. A reader then has to work out what each variable holds before they can follow the load path or the save path. Rename these locals so each name says what it holds. Loading and saving must behave exactly as before, with the same file format and the same errors.

`LoadExerciseTemplateFile` reads an `ExerciseTemplate[]` through an `XmlSerializer` whose root element is "ExercisesDB". It does this on two paths: a plain stream, and one it decrypts first. Both paths write the result into a local named `newConfig`. It then copies each element into a dictionary keyed by `Id`, and inside that loop the element is named `cfg`. The save method projects the dictionary's values with a lambda parameter named `obj`. None of these names matches the type it holds. "Config" suggests a settings object rather than a list of exercise templates, and `obj` says nothing at all.

I'll rename `newConfig` to `loadedTemplates` on both deserialization branches and in the dictionary construction. Inside the loop I'll rename `cfg` to `template`. In the save method the lambda parameter becomes `entry`, because it ranges over key/value pairs of `_exerciseTemplates`, not over templates. I'm keeping this to a rename only. The loop still indexes `loadedTemplates[i]` when calling `Add`, even though `template` holds the same element. Tidying that, or turning it into a foreach, is a separate small change, and keeping it out keeps this one clearly behavior-neutral. Both branches still use the `as` cast, so a type mismatch still produces null and the loop still throws, just as the existing comment says. `Add` still throws on duplicate ids. I won't touch either behavior.

These are all locals and lambda parameters inside the method bodies, so no callers or serialized names change. The XML root name and the element types stay the same, and existing template files still load. Nothing outside these methods needs editing. I should still search the project for any text or doc comment that mentions `newConfig`, to be sure nothing refers to it.

Tests should pin down that behavior is unchanged. Round-trip a small set of templates through the save method and `LoadExerciseTemplateFile` on the plain path and check the ids and count. Also check that a file with duplicate ids still throws on load.